The royal duel job test does not start from a save the game actually produces. It runs the new-player job, then rewrites the save by hand: it marks adventure levels 2 to 10 as passed and sets the royal duel unlock flag. A save patched like that can drift from what real play leaves behind. The test should instead begin from the save left after playing through chapter 2. That save is genuinely past adventure level 10, where the royal duel opens, so the test checks the real path into the duel.

Today the test calls StartJobTest.RunPlayer with "start.txt" and a 120000 budget. It then opens PlayerPrefs.json and decodes REQ_LOGIN_WEB. It fills StageDic entries "2" through "10" with an "s" of 65543, reads Silver, re-encodes the login, sets SystemUnlock_RoyalDuel to 1 and writes the file back. That faked progress is the weak point: the stage values and the unlock key are guesses about what the game stores. If the real game writes something else when a level is cleared, royalduel.txt runs against a state no player ever reaches.

I will run the plot-chapter2.txt job first, giving it 300000 since playing the chapter takes longer. That leaves a save with chapter 2 cleared and adventure level 10 passed. The hand edits go away entirely. I still need the starting silver for later comparisons. I will read it straight from the decoded login and write nothing back. The save now comes from the plot run, so its silver is probably not what start.txt left, and the asserted amounts have to stay relative to this baseline. I also need to check whether the chapter-2 save already shows the royal duel unlocked without the pref being forced. If it does not, the test should fail rather than be patched.

Cave rush, world boss and the royal duel shop test get the same switch. The world boss test's gold no longer comes from a forced value, so its comment has to explain how the gold falls to 10. The header comment here has to describe the new starting save. Nothing after the setup changes: the job test should still show registration, the team change, layers 1 to 5, the buff, the encounter choice, fast battle on layer 6 and the loss on layer 7.